Two text boxes on the video format test form have misspelled control names: HeigthTB and ff1WitdthTB. Rename them to HeightTB and ff1WidthTB so the names are easy to find and reference. The tests that look controls up by name need to use the corrected names too.

These two controls are referenced in several places by their misspelled names. The designer file declares them, adds them to their group boxes and sets their Name properties. The form code reads and writes them when it fills in or applies frame formats and when it builds the fast-frame snapshot settings. The tests find controls by string through Get and Set, so they depend on each control's Name property and not on its field name. That means I have to update the Name string along with the field name. If the two disagree, the test lookups fail, or they keep working only because the old spelling is still there.

I am only renaming. Locations, sizes, default text and tab order stay the same. In the tests, the refresh assertion that lists WidthTB, HeightTB, XTB, YTB and FactorTB needs the new name. So do the Set call in the update test and the ff1WidthTB entry in the snapshot logging test. If any of these still used the old names, the lookup would fail, so passing tests show the rename reached these three lookups.